A track's bitrate isn't exposed on the track model in SolneTor, so the UI can't show or bind to it alongside artist, title, year and the other metadata. It should be available as a bindable value that notifies listeners when it changes, just like the existing fields.

The class keeps track metadata in private fields. Each one has a public property whose setter calls SetAndNotify with the property name, so bound views update. Year is the only integer among them. Bitrate is missing, and anything wanting to display it would have to read it somewhere else outside the model. The simplest fix that matches the existing code is to add a bitrate int next to year and give it a Bitrate property using the same SetAndNotify pattern. I'd rather do that than compute it on the fly or keep it in a separate structure, because that keeps binding and change notification uniform.

The default of 0 means "unknown", the same as Year. Views should probably treat 0 as blank, not as "0 kbps". Whatever reads the media file's tags probably still needs to be looked at so it fills in this value. A test should check that setting Bitrate raises PropertyChanged with the name "Bitrate" and that setting the same value again behaves the way SetAndNotify does for the other properties.